The new-computer wizard has several problems with computer names and with saving. Opening it fails with an exception if the stored list already holds two names that differ only in case. Typing a name in a different case from one already listed, such as "PC1" when "pc1" is there, adds a second row instead of selecting the existing one. Importing from a file has the same gap. When saving fails, the dialog still closes with OK, so callers and users think the computers were saved. Names should be compared ignoring case, and a failed save should be reported and not return OK.

Today the code builds `dictionaryComputers` from `crmiComputersManager.GetAllComputers()` by calling `Add` with each name in lower case. The comment already admits that `Add` throws when two stored names differ only in case, and stored data can hold such pairs. I want those names to share one key. The values are only ever 0, and the dictionary serves as a lowercase set for the duplicate check, so assigning through the indexer is enough: a repeated name just overwrites its own entry. Cleaning the stored list is a different job.

In the manual add path, `edComputer.Text.Trim()` goes into `computerToFind`, but the lookup runs on `dictionaryComputers`, whose keys are exact-case names mapped to row indexes. The comments say `FindComputerPredicate` ignores case, and it probably reads `computerToFind`, so `computers.FindIndex(FindComputerPredicate)` gives the existing row index without me keeping a second case-folded index in sync. It is a linear scan, which is fine for a list this size. The file import has the same exact-case check, and its comment says it should behave like the add button, so I switch it to the predicate too. The exact-case `dictionaryComputers.Add(line, ...)` stays after the check. Import assigns the untrimmed `line` to `computerToFind`, so whether the predicate compares trimmed text still needs a look.

The save completion handler sets OK without checking `e.Error`. I will check it first. If it is set, I log the message through `LANDETROLog.LogError`, show it with `MsgBox.Show` with an error icon, set `DialogResult` to Abort and close. Abort seems clearer to callers than Cancel, because it means the user tried and the save failed. `NewComputerWizard_FormClosing` cancels closing while `backgroundWorkerComputers.IsBusy`. In the completed handler I assume the worker is no longer busy, so `Close` should go through, but I should confirm that. Its comment needs to mention the Abort result as well. Callers that treat anything other than OK as "nothing saved" should be fine, but it is worth checking whether any of them compares only against Cancel.

Tests should cover these cases. A stored list with "PC1" and "pc1" opens the wizard without an exception. Typing "PC1" while "pc1" is listed selects that row and adds nothing. An import file that repeats a listed name in another case adds no row. A save that throws leads to an error message and a dialog result of Abort, while a save that succeeds still returns OK.